The max-salary dropdown builds its list (a "Max Salary" heading valued "0", then yearly salaries from 1 to 50 lakhs) in a way only it can use. Other salary dropdowns on the page probably need the same values under their own heading, without copying the loop.

Today BuildMaxSalaryItems adds a "Max Salary" item with value "0" to drMaxSalary's items. It then loops lakh from 1 to 50 inclusive, adding each number as both text and value. The page reads the choice as Session["MaxSal"]. Only the heading text is specific to this list. The "0" value for the heading and the 1 to 50 lakh range are general. A second salary list, probably a minimum-salary one, would otherwise duplicate the loop, and the two copies could drift apart in range or values.

I will move the body into a helper that takes the item collection and the heading. BuildMaxSalaryItems will pass "Max Salary". Passing only the heading keeps the range in one place. Each caller still has its own named builder, so what its session key expects stays documented. Any other salary list that wants these values still needs a look, to see whether its range really matches. A test should check that drMaxSalary still lists "Max Salary" valued "0" and then 1 through 50, each with matching text and value.